In a print preview, after I click its print button and close the print dialog, keys pressed in the preview (Escape, for example) do nothing. The preview should take keys again as soon as the print dialog closes, so it can be used from the keyboard.

Right now FocusActiveControl walks down through nested ContainerControl.ActiveControl to the innermost active control and calls Focus on it. If that fails, it focuses the form itself. The print button in the preview probably stays disabled until the print dialog has finished closing. At that point the button's Focus fails, and the fallback to the form does nothing too, because Mono doesn't move focus to the form until the modal window above it has closed. So keys reach nothing. The better fallback is the next focusable control. When the innermost control can't take focus, I call form_.SelectNextControl with wrap and nested set, then take form_.ActiveControl. On a form that has no focus, SelectNextControl only makes the control active without focusing it, so I still call Focus myself. If SelectNextControl finds nothing, I keep the existing path, and the form.Focus fallback stays.

The test should open 事業者情報's preview and click 印刷. It should check that the dialog that comes up is PrintKobetsuDialog, press Escape to close it, and then press Escape in the preview. It should pin down that the preview closes from that key within the polling budget instead of needing a forced Close.